The printer part runs, but the engine (004) queues its finished batches only while Redis db 14's PrintBarCode hash has isPrint set to Y, and nothing sets it today. Printing therefore depends on a leftover value. Once the printer part starts reading the queue, the engine should see that it does. The printer tests should prove this rather than rely on stale state.

As I read the engine's side, it only pushes finished batches onto the print queue while "isPrint" in the "PrintBarCode" hash of db 14 is "Y". The printer part starts its worker task but never sets that field. So labels come out only if some earlier run left "Y" behind, and on a clean Redis they probably never appear. The fix belongs in the printer part, right after tk.Start(). When printBarcode is not null, it does HashSet("PrintBarCode", "isPrint", "Y", When.Always). With no barcode printer configured, it should not claim to read the queue.

In PrinterTests, the lazy Running compose needs to delete isPrint before calling part.Action(), so any "Y" that shows up later comes from the part and not from older state. The first label test should then assert that GetHashValue returns "Y" after queueing a batch. This fixes the contract: the flag is set by the part starting, not by leftover data.